In battle, the unique-skill button appears once the role's SP is full, but touching it does nothing. The touch should start the career's unique skill in the unique-skill state, just as F1 does, so touch players can use their unique skill at all.

Today, when the unique-skill state isn't active, the state's key handling only checks BIG_SKILL_01, BIG_SKILL_02 and so on. It maps F1/F2/F3 to skill index 0/1/2 and then tries to enter the state. The battle window's button probably reports its touch through activityKeyStateObjectManager as UNIQUE_SKILL, and nothing here listens for that code. The touch is recorded and then dropped. The simplest fix is to treat UNIQUE_SKILL as another way of choosing index 0, next to BIG_SKILL_01. That sends it down the same entry path as F1 instead of adding a separate one. I also need to check that the key code and the button's binding exist. I'll update the comment so it says the button chooses skill 0.

This only affects the state before it is active. Inside the attack window, presses keep their current behaviour. The login data now gives the career skill 1401 in slot 14, and the skills list test should expect 1101, 1201, 1401. The button test should click, assert UNIQUE_SKILLS with current skill info 1401, wait until the state ends, and confirm no exceptions were thrown.